The fill colour for a character's level difference is wrong. The middle level, where the gradient position is 0.5, shows a halfway blend of FillColors[1] and [2] instead of FillColors[1] itself. Positions just below 1 can also read past the end of the colour array. Gradient stops should land exactly on their colours.

TweenColor returns the first or last colour when pos is at or beyond either end. Otherwise it scales pos by colors.Length, truncates to get msbIndex, and blends colors[msbIndex] toward colors[msbIndex+1] by the fractional part. Scaling by the full length treats the array as colors.Length segments, but n colours only form n−1 segments. That is why pos 0.5 over three colours lands at 1.5 and gives the 0.575 grey described in the comment. It also means that with three colours, any pos from 2/3 up to just under 1 makes msbIndex 2 and indexes colors[3], which is out of range.

I'll scale by colors.Length − 1 in both the index and the fraction. Each stop then sits at k/(n−1), the same mapping the caller uses when it divides coloridx by RimColors.Length − 1. The early returns still cover pos at 0 and 1. I'll also update the caller's comment, because 0.5 now yields FillColors[1], which the comment gives as a 0.65 grey. A test should check three things: exact stops at 0, 0.5 and 1 for three colours, a fractional position such as 0.25 blending halfway, and no exception near 1.